Across the log reader code, many methods put a value into a local variable and then return that variable on the next line. It is noise that code analysis flags. I want those methods to return the expression directly, so the code reads more simply. Behaviour must stay exactly the same, including the locking and the early null returns.

In this file, FindWithin on m_spids, FindByKey on m_transactions, and the GetAllObjects, GetAllValues and GetAllUsers calls each store their result in a local such as found, trans, result or users, then return it straight away. The local is never read again, so it adds nothing. Returning the call directly keeps the same value and type. Inside the lock (this) blocks the return still happens inside the lock, just as before, so the locking does not change. The guard clauses that return null or an empty SPIDRecord array come before these returns and stay as they are. The same cleanup applies in the system table helpers (TypeInfo_2005, TypeInfo_2000, SysUserRecord_2005), the trace id conversion and the File.Exists check, so I'm doing them all together.

I'm not adding any extra null handling or other rework. The goal is purely a mechanical inline. One edge case is where the declared type differs from the expression's type, as with the TypeInfo locals. The method's return type already covers that, so nothing changes for callers. Existing tests should pass unchanged, and no new test is needed beyond a build and the current suite.